When the player strikes coins, a hit coin drops under normal gravity and is gone almost at once, so it barely reads on screen. The coin should fall slowly instead, while it still spins, plays its landing noise when it touches down, and then disappears. Coins behind walls must still be passed over.

Right now the `Coin` prefab built by `Level.Coin()` gets a plain `Rigidbody`, so Unity's default gravity pulls it down. The existing test only needs `Run(1.5f)` before the struck coin is null, which shows how short its flight is. To slow it, I will set `useGravity` to false on the prefab's Rigidbody and have the `Coin` script apply its own, much weaker downward pull. Changing the global `Physics.gravity` is the other option, but that would affect every body in the scene. The `Coin` script has to gain that per-step acceleration, and I still need to check where it moves the rigidbody and how it detects landing.

The test keeps the current asserts: the line shot has 2 points, the striker is at 50 hp, and the x rotation is 72. I will add a "Shelf" wall as somewhere the coin can probably land. After 45 seconds it checks that the rigidbody's vertical velocity is 3 - .098 within .01, which pins the slow rate. Then, after 0.2 seconds, the landing `source` should be playing, and after another 0.2 seconds the coin should be gone. The test name changes to say the coin falls slowly.